BCMath.NormalizeVector2d and NormalizeVector3d cannot normalize a vector the caller already has. In the 2d method both components are out parameters, so no input vector can be passed in. In the 3d method x and y are out while z is taken by value, so the caller gets back only half an answer and never sees the normalized z. Both methods should accept the caller's vector and hand it back normalized in place, across all components. The class documentation should also state plainly which arguments come back to the caller.

Right now NormalizeVector2d takes vxP and vyP as out and forwards them to __bcMath_normalizeVector2d as out. With out marshalling, whatever the caller has in those variables is not something C# treats as an input. The signature promises that the native routine makes up the vector by itself, and for a normalize routine that makes no sense. NormalizeVector3d mixes the two modes. x and y are out, and z is a plain double that the wrapper passes by ref to a local copy. Whatever the native side writes to z stays in that local, and x and y again carry no meaningful input. So the cause is the declared direction of the parameters, on both the P/Invoke declarations and the public wrappers, not the native routines.

The fix I want is to make every component ref, in both layers. That way the caller's values go in and the normalized values come back. I considered a different route: keep by-value inputs and add separate out results, following the copy-locals pattern the class comment describes for other methods. That would need new native signatures, though. The native functions operate on pointers in place, and ref matches that directly. The class summary currently says only out parameters come back, so I'll amend it to name the Normalize methods' ref vectors as the exception, and rewrite both method summaries to say the vector is normalized in place.

This is a breaking signature change. Every caller that used out or passed z by value has to switch to ref and initialize the variables first, which C# will enforce at compile time. I'll need to check the callers across the project for that. In the 3d case some callers may have relied on z being left alone, and they will now see their z change. The return int is unchanged. I haven't checked how the native side reports a zero-length vector, or whether it leaves the inputs untouched in that case. That's worth a look so I can say what the caller's variables hold after a failed normalize. Another file changes in the same effort and drops ref from an x1 argument, making it a plain value to match its y1 sibling. That is the same kind of parameter-direction cleanup, in the opposite direction.

Tests should pass a known vector such as (3, 4) to the 2d method and expect (0.6, 0.8) back. A 3d vector with a non-zero z should come back with all three components scaled to unit length, so the test pins down that z now reaches the caller. A zero vector test should record the return code and the resulting component values.